SaveConfiguration on the Azure App Services agent accepts settings it should refuse. If a subscription has an empty Client Secret, the save is still accepted. The agent then holds configuration it cannot use to authenticate, and the user gets no explanation. The agent should answer with HTTP 400 and the message "Client Secret must be set for SubscriptionId: <id>". There should also be an integration test that proves this. Today the agent's test fixtures cannot reliably start the program under the test runner, because the program looks for its folder and configuration in a way that fails there.

The settings validation in the App Services agent builds a list of errors for each subscription. When the list is empty it sets `errors` to null, but it ends with `return true` no matter what. So the caller that decides between accepting and refusing always sees success. The "Client Secret must be set for SubscriptionId" message is probably produced but never reaches the client. The fix is for the method's result to follow its own output: return `errors == null`. This keeps the empty-list-to-null step as it is, and the caller can tell the cases apart without any further change. I still need to check that SaveConfiguration turns a false result into a 400 that carries the error text. The test will confirm this.

To test this end to end, the fixture has to host the real program. The program takes its folder and configuration from the entry assembly, and a test runner's AppDomain has no entry assembly, so `Assembly.GetEntryAssembly()` returns null. I could change the program to fall back to the base directory. That touches production code only to suit tests, and it risks changing where a deployed agent looks for its files. Instead, the test assembly gets a `Main` that does nothing. The fixture constructor runs that assembly with `AppDomain.CurrentDomain.ExecuteAssembly` when no entry assembly exists, which makes the test assembly the entry assembly and leaves the program as it is. The null check keeps this to one run per domain, so a second fixture in the same domain does not run it again. The Logic Apps fixture has the same setup and gets the same treatment, so both suites behave alike.

While in this fixture, I'll rename the `File` helper to `Json`. A member named `File` hides `System.IO.File` inside the class, which is why the helper body has to spell out `System.IO.File.ReadAllText`. The helper also parses a JSON resource rather than returning a file. The start/stop web job test is its only caller here, so only that test needs updating.

For the new test, the settings go in as a JSON document: Environment, Version, CultureInfo and a single subscription with an empty ClientSecret. The document is wrapped as a JSON string value, matching how the endpoint appears to expect its body, and posted to `Api + "SaveConfiguration"` with an application/json content type. Using a SubscriptionId other than the fixture's own, 2222…, makes it plain which entry the message refers to.

The test should check two things: the status code is exactly 400, and the body contains "Client Secret must be set for SubscriptionId: 22222222-2222-2222-2222-222222222222". The status code alone could pass for an unrelated parse failure. The message proves the validation rule fired, and that the errors collected by the method now reach the response instead of being thrown away behind a hard-coded true.